The gun selection view does not build against the project's current types. It still takes the old per-gun node data and calls a gun-choice manager by its old name. The gun list needs to show each gun's name, level and progress bar again. Picking a gun should still pass its sprite and level to the gun-choice UI.

Today UIGunView keeps an ItemNodeData and reads its Level property. GetLevel feeds the "Lv" label and the progress bar width. OnClick calls ChangeSprite on Singleton<ChoiceGunManager>. The gun data the scene now builds is a list of ItemData instances with a lowercase level field, held by an ItemNodeGroupData, so the view's field and Init signature no longer match. The choice manager is probably now UIChoiceGunManager, which is the class OnClick should reach.

I'll retype the field and the Init parameter to ItemData, read level in GetLevel, and point OnClick at UIChoiceGunManager. I'm keeping the _ItemNodeData field name because the serialized fields the scene setup wires, such as gunName, level, image and process, must not move, and renaming a private field gains nothing. I could wrap ItemData in an adapter that keeps the old type, but that would leave two shapes for the same data. Callers of Init probably need a look to confirm they pass ItemData now. A test should pin the "Lv" text for a known level, the progress width formula, and that clicking a gun hands its sprite and level to the choice manager.